When extra parking spaces are generated for a unit that already has some, the new ones are numbered from the start again, so their descriptions repeat names the unit already uses. The new spaces should continue the existing numbering, and a successful run should report success.

Inside the loop over items, each new vaga gets a Descricao of "VAGA " plus the loop index i. That index knows nothing about spaces the unit already has, which are probably the ones held in vagaAtual. When a unit gains spaces, the new descriptions restart and duplicate existing labels. Offsetting the index by vagaAtual.Count() keeps the sequence going after the current spaces. I prefer this to renumbering every space because existing records keep the labels users already know. I should check how i starts and how vagaAtual is filtered. If a space was deleted from the middle, the count could still match a remaining label, and I cannot rule that out from the count alone.

Separately, the method returns a bool, but the try block never returns true after vagaDAO.salvarOuAtualizar finishes. So a successful save probably does not reach the caller as success. I add return true at the end of the try, after the save block, and leave the catch as it is. A test should cover a unit with two existing spaces gaining two more: the new descriptions must not repeat the existing ones, and the method must return true.